The draw-result header in the group-send text labels the latest draw's term with today's date from the local clock instead of the date of the draw. When the text is produced on a later day than the draw, for example after midnight or when results are sent late, the term number is wrong. The label should always carry the date of the draw it describes.

Both text builders here take the last entry of _dataSource as the latest draw. Each then builds a yyyyMMdd prefix from DateTime.Now.Year, Month and Day. The prefix is zero-padded, so month 3 and day 7 give "0307". It goes in front of lastLotteryData.Term only when the term's string has 6 or fewer characters. A longer term already holds its date and is shown as stored. The bug is the source of that date. It comes from the clock, so the label can drift from the draw whenever the two days differ.

The fix is to read Year, Month and Day from lastLotteryData.TermDate and leave the padding and the length-greater-than-6 condition as they are. The comment should say "the draw's date" instead of "today's date". I am not adding a formatting helper, because the other builder, which uses string.Format, has the same clock-based date and needs the same switch to TermDate. I will make that change there too. I still need to check that TermDate is always filled in on loaded data. A default DateTime would print 10101.

A test should pin down the header when the draw is dated the day before today, with a short term. It should check the padding for single-digit months and days. It should also check that a term longer than 6 digits still shows no date prefix.